Saved report filters don't behave correctly on this report form. The item-category filter the user saved doesn't come back when the form reopens. Unticking every choice and searching again leaves the old saved filter in force instead of clearing it. The search panel's close button isn't wired to the right handler. Filters should persist and clear the way users expect.

The filter rows saved in FilterSummary are what the report reads back. In getitemcategorylist the join looks them up with IDesc='ITEMCATEGORY', and the matching ID is what marks a category as ticked. The save path probably writes the description as 'ITEM CATEGORY', which needs a check. If so, the join never matches, every ID comes back as 0, and the saved selection isn't restored. I'll make the lookup read 'ITEM CATEGORY' so it matches. In the search handler, only the branch that saves the condition and calls loaddata does anything. When nothing is selected, the earlier filter stays. The cleanest fix is an else branch that calls btclear_Click, so clearing means the same thing as pressing Clear rather than a second copy of that logic. The sibling report forms get the same else branch.

The designer hooks btsearchclose to btsearchclose_Click. I'll point it at btsearchclose_Click_1, which is probably the handler that actually holds the close logic; that still needs a look. A test should save a category filter, reopen the form and confirm the category is ticked. It should also untick everything, search, and confirm the totals go back to unfiltered.